The example project only builds scenes for the symbol-tracing minigames. The letter-tracing minigames (controller B: Minigame3 for capitals and Minigame4 for small letters) have no example scene, so they cannot be run or tested the way the other minigames are. Add example scenes for those two minigames. Each scene needs a symbols board of letter buttons, a writing board with its GUI, letter data and a win screen. The writing board should be built the same way as in the existing scenes, so the two stay in step, and tests should be able to trace letters in it.

In this scene builder the writing board is built inline. A WritingHandler named "Writing" is placed under the board. A hidden SpriteRenderer "Hint" under the handler carries the hint_marker sprite. The handler is then given its `_dotSprite` (stroke_dot) and `_hintMarker` before the board takes `_gui` and `_writingHandler`. The new letter-tracing scene builds a WritingBoardB, and it needs exactly the same handler. The tests find it by the name "Writing" and count its "Stroke" children, so the names and sprites have to match. Copying five lines would let the two scenes drift apart.

I'll move that construction into a `Handler(Transform board)` method that returns the configured handler, and make it internal so the other scene class in the same namespace can call it. The existing scene keeps the same object tree: the handler goes under the board, the hint goes under the handler and starts inactive. The reflection helpers `List` and `Item` build instances of a component's private nested item classes. The letter scene's data lists will probably need them too, so they also become internal rather than being duplicated. I'm not pulling out more, such as the symbols board, because the B board has different content: letter buttons, a jumping-letter curve and total progress.

The letter scene file, NoteLines and the shared test tracing helpers change alongside this. Existing tests for the first scene should keep passing, since the tree under "WritingBoard" is unchanged. The new tests should pin down that tracing in Minigame3/4 leaves "Stroke" objects under "Writing", and that wrong presses are handled through the same handler.